The CO info line shows the calibration-point figure even when the read of the two CO registers fails. In that case it prints a number built from whatever the shared buffer already held, which is misleading. A failed read should leave the CO line untouched and be reported the same way as other read failures.

When bit 3 of Ctrl_Profile.ctrl.factoryChannelMask is clear, the code reads two registers starting at 246 into ModbusRegCalib. It ignores the bool that ReadUInt16 returns and always rebuilds labelInfo_CO.Text from the range values plus (ModbusRegCalib[0] − ModbusRegCalib[1]) / 10. ModbusRegCalib is a shared buffer, so after a failed read elements 0 and 1 probably still hold values from an earlier read, possibly for another channel. The label then shows a plausible-looking but wrong calibration figure.

I plan to gate the label update on the read's return value. On success the text and the divide-by-ten format stay as they are. On failure the label keeps its previous text and I clear flag_output_error. I still need to look at how flag_output_error is set and read elsewhere in this routine, to confirm that false is its error state and that the other channels follow the same convention. I will not clear or zero the buffer. Leaving the old text in place is the wanted behaviour, and the else branch for a set mask bit stays unchanged. A test should mock a failing ReadUInt16 and check that the label text is unchanged and the flag is false. A second test should check that a successful read with registers 35 and 10 shows 2.5.